Several local variables in the BF game scripts have vague or misleading names, such as `j` for a slot index and `columnSlot` for a column number. The names should say what the values hold, so the grid and expectation code is easier to read. Behaviour must not change.

In the step-appear loop, `j` holds an entry from `currentStep`, and that entry indexes into `slots`. Yet `j` looks like a second loop counter next to `i`. In the expectation-column code, `columnSlot` holds `GetSlotColumnRow(lastIndex).column`, which is just a column number, and the loop then walks from it up to, but not including, 5. I am renaming these to `slotIndex` and `column`. I am keeping `j` as the counter of the column loop, because there it really is an index. The same kind of cleanup runs through the sibling BF scripts, for example `flag` to `full`, `multiplier` to `hasMultiplier` and `gameplay` to `playGridData`, so the naming stays consistent across the game.

This is purely a rename. Logic, bounds and conditions stay as they are, so no new edge cases appear. I only need to make sure each new name does not clash with another local or field in the same scope. A normal compile and the existing gameplay checks should be enough. One thing worth confirming by test is that the expectation columns still run from the last slot's column through 4. For example, last slots in columns 2 and 3 still give [2, 3, 4], and no expectations still give an empty list.